The scenes built for tests are missing several pieces. The startup scene has no player rig: no head and no hands to interact with. The main menu lacks its tutorial points and restaurant surroundings, and the game level has no level menu tied to its controller. Tests that grab items, point at tutorials or walk through menus need these objects present in the built scenes.

The Scenes builders currently wire only a few top-level objects and then call a single Prefabs entry per scene. BuildStartup makes the Game Manager and Title Logo and then calls Prefabs.Startup. BuildMainMenu makes the scene controller and light and then calls Prefabs.MainMenu. BuildGameLevel wires the controller, clock, queue and stations and then calls Prefabs.GameLevel. Nothing builds the player's head and hands, the main menu's tutorial bots or its restaurant, or the level's in-scene menu. So behaviour that needs a Hand, the tutorial layer ray, or the level menu has nothing to act on.

I am keeping the builders thin and handing the new content to Prefabs partials. The player rig goes in startup because that scene stays loaded under every level. The main menu also gets its tutorials and environment. The level menu needs the scene's controller, so I pass it in, and I call it after the Room Light and before Prefabs.GameLevel. The tests should check that the hands, tutorial points and level menu exist once each scene loads.